The member names for the collection of VML drawing groups behind a page setup's picture, and for fetching its shapes by drawing kind, are unclear (`e`, `b`). Other places reach the same collection through different names (`Drawings`, `FindShapes`). Code that builds or reads header/footer pictures from JSON, or writes comments and layouts, is hard to follow and easy to get wrong. I want one clear, consistent name for the group list and one for the shape lookup, used everywhere, with no change in behaviour for header/footer images, comments or layout drawings.

Right now the JSON reading code makes a single graphic drawing for a sheet. It sets `sheet.PageSetup.Picture`, adds a `VmlDrawing3` with `DrawingKind = VmlDrawingKind.GraphicVmlDrawing` to `picture.Format.e`, and keeps `e[0]`. The section readers (`ReadHeaderFooterSection`, `ReadEvenHeaderFooter`, `ReadFirstHeaderFooter`) each go back to `Picture.Format.e[0]`. The header and footer picture lookups call `Picture.Format.b(VmlDrawingKind.GraphicVmlDrawing)` and compare each shape's `Id` with "LH" or "LF" plus a suffix. Elsewhere the same list is reached as `Format.Drawings` and the same lookup as `FindShapes`. So one concept carries two or three names, and the short ones don't say what they hold.

The trouble is only readability and consistency. A reader can't tell that `e` is a list of drawing groups or that `b` returns the shapes of one kind. Having `Drawings` beside `e` suggests two separate collections when there is one. I plan to settle on `ShapeGroups` for the list and `GetShapes(VmlDrawingKind)` for the lookup, and rename every caller. I could keep the old members as aliases that forward to the new ones, but then there would still be two ways to reach the same state, which is the problem I'm fixing. A straight rename is cleaner, and the compiler will flag any caller I miss.

Behaviour has to stay exactly as it is. The comment in the reader says exactly one graphic drawing is created and the section readers depend on it existing before any pageHeaderFooter is read. Indexing `ShapeGroups[0]` keeps that ordering assumption unchanged, including the failure if a section arrives before the drawing exists; I'm not touching that here. The "LH"/"LF" id matching and the `GraphicVmlDrawing` filter also stay the same. Only the member names change.

The same cleanup applies to related unclear members that live next to these. The comment list `Comments.d` becomes `Comments.Comments`. On a note, `m` becomes `TextRuns` and `bh` becomes `Range`. The layout group list `Layout.e` becomes `ShapeGroups`, and the sheet's shape and comment drawing lists are reached through `Drawings.ShapeGroups`. That touches the workbook-level graphic setup that loops over groups looking for the graphic kind, `FindGraphicObject`, the content-types writer that checks for comments and layouts, and the drawing-objects sync that rebuilds comment shapes. Other callers probably exist too and need a search before I finish.

A clean build is the main check for a rename. Beyond that, a test should read JSON with a header and footer picture in the left, even and first sections, and confirm that each picture ends up in the single graphic drawing with the expected "LH"/"LF" ids. It should also confirm that a sheet with comments still gets its comments part override, and that comment shapes keep their cell row, column and anchors after a save and reload.